Two test classes each carry their own private copy of the same helper: take an enemy missile from the object pool, fire it from a given point, and return it. One copy is named `Fire`, the other `FireMissile`. The copies could drift apart, and any other test that needs a missile would add a third. Tests should get a fired enemy missile from one shared place, and behave exactly as they do now.

Today the lander/boss test file has a static `Fire(Vector3 at)` and the game-flow test file has a static `FireMissile(Vector3 from)`. Their bodies match: `ObjectPool.GetObjectForType("EnemyMissile")`, then `GetComponent<EnemyMissile>().Fire(...)`, then return the GameObject. The tests call them for missile alerts and shield hits, to check that `Lose` clears live missiles, and for the boss-wave beep. The natural home for one copy is the shared `GameScene` support class in Tests.Support. Every caller already uses it to load the scene, and it already works with pooled scene objects. I'll add a public static `GameScene.FireMissile(Vector3 from)` there with a short doc comment, then delete both private helpers and point every call site at it. A base test class is the other option, but the two fixtures probably don't share one, and a static utility is simpler.

Inside Tests.Support, `ObjectPool` needs a `using Assets.Scripts.Utility`. `EnemyMissile` may clash with a `GameScene` member of the same name, since the other test file reaches `game.EnemyMissile`. To be safe I'll write `global::EnemyMissile`. Behaviour shouldn't change, so no new test is needed. The existing ones already pin it down: missiles return active from the pool, the beep plays on normal waves but not boss waves, and `EnemyMissile.LiveEnemyMissiles` is empty after a loss.